The shop's gacha cannot be opened. Asking the shop to show it does nothing, and anything that asks the shop for its gacha gets nothing back, so callers cannot reach it. When the gacha is asked for, it should appear over the shop tabs with its board and prices set up. The shop should hand back its gacha to callers. Closing the shop should hide the gacha again, so the shop reopens on its normal tabs and not on a gacha left over from last time.

Today ShopUI looks up ShopMainTab, ShopSubTab and the sub-tab label in its setup, but never the ShopGacha child, and GetShopGacha simply returns null. There is already a mInitGachaUI flag next to mInitShopUI. The per-frame check that consumes these flags only acts on mInitShopUI: it calls InitShopUI, clears the flag and returns. So whatever sets mInitGachaUI, probably TurnOnInitGachaUI, has no effect. IsShopGachaVisible likely builds on the same missing reference, and I still need to look at its body.

I'll find the ShopGacha child in the same setup method as the other parts. For it I'll pass true as the last argument to SundriesFunc.GetComponentInChildren, while the tabs pass false. My guess is that this lets the lookup find the gacha object while it starts out inactive, but I still need to check what that argument actually does. The gacha should be set up the same deferred way as the shop, rather than straight from the caller. So after the shop branch I'll add a gacha branch: it activates the gacha object, calls Init, and clears the flag. Because the shop branch returns early, a frame that has both flags set builds the tabs first and the gacha on the next pass. That ordering suits drawing the gacha over the tabs. Every use of mShopGacha is null-guarded, so a prefab without the child still behaves as before. Close must deactivate the gacha along with the tabs, or the next Open shows the old gacha instead of the tabs.

A test should check three things. GetShopGacha returns the child component. Turning on the gacha init shows the gacha and calls Init once, and later frames do not call it again. After opening the gacha, closing the shop and opening it again, the gacha is hidden and the tabs are showing.